When the room connection drops in the middle of a game, the client today does nothing about it afterwards, so the player is stuck at a stale or broken table. After a short grace period the client should reconnect by itself and rebuild the table from the server's room snapshot: the score, the player's own count and each seat's timer. That way play can go on.

Only one file changes, and it is a test file. I'm adding a scenario that puts the client at a table, then closes UIRoom.game.socket. The scripted server answers the 50/14 rejoin request with a room snapshot: curFen 40, site1Zhu 5, site2Zhu 7, two roles with uid 7 and 8, and a chus entry for uid 8 with lenTime 10. The test checks three things. First, the client sends a 50/14 message whose uid is 7. Second, the UI labels lab_score and lab_ourPlay show 40 and 5. Third, seat 1's lab_time shows 10. That last check pins down that the seat mapping lines up with the player's own index. The reconnect logic itself probably lives elsewhere already, or still needs a look, since no production code changes here.

The tricky part is timing. The room link is left alone for its first 8 seconds of wall-clock time, so the scripted "wait" on the session clock alone won't trigger a reconnect. I sleep 8000 ms of real time and then run "wait 5" so the game loop notices the closed socket and retries. That makes the test slow. Faking the clock would be better, but the 8-second grace period appears to be measured in real time, so the test has to follow that.